When a login is made with the "core" security type, the SAM user-name and password check still runs even when the caller has already asked for the password to be bypassed. Such logins get rejected. Core logins should honour the bypass request like the other login paths.

In the core branch, which runs when useSecurityType equals "core" (ignoring case) and useUserName is non-empty, the code enters its rejection block unless the credentials are sam/sam, dit/dit, or pass ConfigurationManager.CheckSAMUserValid. It never looks at bypassPassword. The comment says core logins are intercepted "in a similar way", so the earlier branch probably already respects that flag. I still need to confirm how bypassPassword is set there. The smallest fix is to put !bypassPassword in front of the existing condition. That leaves the credential checks as they are and avoids restructuring the branch.

Because && short-circuits, when the bypass is on the code no longer calls usePassword.ToLower(). That also avoids a null-reference failure if no password is supplied. When bypassPassword is false, behaviour stays exactly as it is now.

A test should cover three cases. A core login with the bypass set and a wrong or null password should not hit the rejection block. The same login without the bypass should still be rejected. The sam, dit and CheckSAMUserValid routes should keep passing.